During initialization, the process-command-line counter runs a WMI query that enumerates every running process. None of the WMI objects it creates are released afterward, so each startup leaves native WMI resources behind until finalization. These should be released as soon as the initial enumeration finishes.

Right now the initialization code creates a ManagementObjectSearcher that selects ProcessId and CommandLine from Win32_Process. It walks over listSearcher.Get() and passes each row to MapProcessCommandLine. Three kinds of object are IDisposable here: the searcher, the ManagementObjectCollection that Get returns, and every ManagementObject in the loop. None of them is ever disposed. They wrap COM/WMI handles, so the resources stay around until the GC finalizes them, and on a machine with many processes that can add up.

I'll wrap the searcher and the collection in using blocks. I'll also dispose each processInfo inside the loop once ProcessId and CommandLine have been read, which keeps the per-process objects from building up during the enumeration. That is still safe, because MapProcessCommandLine only gets the extracted uint and string, never the object itself. The mapping behaviour does not change.

The creationQuery subscription further down probably has a similar lifetime question. Its watcher, though, has to live as long as the subscription, so that needs a separate look.